The layout's hand-written BuildRenderTree uses the double-underscore builder names (__builder, __builder2, __builder3). These look like generated Razor output and say nothing about which level of the tree each lambda fills. This belongs with a wider naming cleanup across the components. The wanted outcome is clear, conventional parameter names. Rendered output, sequence numbers and behaviour must stay exactly the same.

BuildRenderTree opens a MudThemeProvider bound to _isDarkMode. It then opens a MudLayout with the style "--mud-appbar-height:0", so MudMainContent does not reserve top padding for an app bar that this layout never draws. The layout's ChildContent opens MudMainContent, whose own ChildContent adds Body. The builders are named __builder, __builder2 and __builder3. Those names are legal, but they read like compiler output and hide what each nested fragment is for. I plan to rename the outer one to builder and the two lambda parameters to names that match their role, layout for the MudLayout content and main for the MudMainContent content. That beats a numbered scheme, because each name tells the reader where in the tree the code is writing. The outer builder cannot be reused for the inner lambdas: each RenderFragment gets its own builder, and reusing the outer one would write into the wrong frame.

Edge cases are few. The lambdas are nested, so the new names must not shadow one another, and builder, layout and main are all distinct. Sequence numbers, parameter names and the explanatory comment stay as they are. The rename is purely cosmetic, so no behaviour or public surface changes. Existing layout rendering tests, if any, should pass unchanged. A test could pin down that the rendered markup still wraps Body in MudMainContent inside MudLayout with that style.